When a font is saved with underline turned on and a negative character spacing, the spacing stored in the output's flag byte comes out as zero instead of the chosen value. For example, -3 px should be stored as 12, with the "Spacing: -3px" comment. Files reloaded from that byte, such as binary output that has no comment, then lose the negative spacing. The saved value should keep the negative spacing.

Right now the save code builds DataByte as Spacing + &HF. Then, for any underlined font, it subtracts Spacing again, on the idea that underlined glyphs already hold the spacing inside their width. That idea only fits a positive spacing. For a negative value such as -3, DataByte starts at 12, and subtracting -3 brings it back to 15, which means zero spacing. The negative value is probably not built into the glyph widths at all, so it is simply lost. The RLE bit (&H20) is added afterwards and does not depend on this. The fix is to do the subtraction only when Spacing > 0. When Spacing is 0, subtracting it changes nothing anyway, so the result stays the same whether the test is > 0 or >= 0.

The loader already prefers the "Spacing: Npx" comment over the flag byte when the comment parses. Its code can stay as it is. Only its explanation needs to say "positive spacing" so it matches the new rule. A test should set spacing to -3 with underline on, save a small charset, and check that the data line reads "Data 12" followed by the "Spacing: -3px" comment.